When a role stands in the boss map's grass it gets the sneak buff, but nothing changes on screen: the role is still drawn normally. The role should look see-through while hidden in grass and look normal again as soon as it leaves. Players need to see that the hiding is working.

Right now the grass only applies the sneak buff (table index 4003) to a role inside it and removes the buff once the role walks out. The test covers only that logic, through bufferManager.FindBuffer, with no actor factory passed to Match. That means no role actors exist, and nothing connects the buff to how the role is drawn. I plan to drive the look from the buff's lifetime. When the buff is applied, the role's Spine SkeletonAnimation gets a single see-through material in CustomMaterialOverride, and when the buff ends, the override is cleared. I prefer this to having the grass itself touch rendering, because any other source of the buff would then also get the visual effect, and the override can't get stuck if the buff ends for some other reason.

The test has to build real actors, so Match gets a null argument and an ActorFactory, and the test reads the skeleton through roleActor.GetSpineGameSource(). Inside the grass it should find exactly one override entry. After the role walks back out it should find none, which shows that removal cleans up. The buff-side hooks still need to be written in the other files.